The metadata inspector reports JPEGs as lacking XMP even when the XMP directory is found. It also drops a valid initial view heading, because the heading's "present" flag stays false after the value is read. Downstream code needs both flags to reflect what the file actually contains.

In the directory loop of MetadataInspector, when a directory is recognised (the branch that also logs "hematophobia" in debug mode), the code sets imageDrariTec.jpegFoundXMP to false. The comment there says finding the directory clears the flag. That is backwards: finding the directory is the evidence XMP exists. As written, the flag can never become true along this path, so any consumer probably treats every image as having no XMP. The heading has the same inversion. When val9 is not NaN, jpegInitialViewHeadingDegrees gets the value, but hasJpegInitialViewHeadingDegrees is set to false. Anything gating on the "has" flag then ignores a value that was just stored.

The fix is to set both flags to true at the point of discovery and correct the comment. This keeps the existing structure, in which the NaN check already guards the heading assignment. I should check whether anything resets these flags between images. If nothing does, a previous image's true could leak forward, and that still needs a look. A test should feed a JPEG that has XMP and a heading and assert both flags are true. A second JPEG without XMP, and one with a NaN heading, should leave the flags false.